Every job-resource settings model repeats its own hand-written loop to choose the destination name for a multi-item copy. The copies differ slightly: some rescan after a break, one uses Any, others keep scanning after each match. That makes the naming rule hard to read and easy to let drift. I want one shared naming rule that every model uses, with the names users get today left unchanged.

In the multi-copy branch of Apply, each source name n first gets ApplicationStrings.jobRes_copyName. If that candidate equals any JobRecListName in _colorList, it switches to jobRes_copyName2 with a counter i and i goes up by one. The list is scanned again until a full pass finds no match. i is declared at the top of Apply and reset to 1 after each source name. The net result is the first of the unnumbered name, then numbers 1, 2, 3 and on, that no loaded entry uses. The break-based, Any-based and no-break variants in the other models all reach that same result by different paths. I plan to replace each loop with one call, MakeCopyName(n, names projected from the list), and drop the method-level i and its resets. I still need to check where the helper sits so every model can reach it, and that each file imports System.Linq for Select.

The helper has to keep the exact current rule. It uses ordinal, case-sensitive Equals. It tries the unnumbered form first and then numbers in order from 1. Numbering starts fresh for each source name. Destination names stay in the same order as nameSet, because the copy pairs the two lists by position. Tests should pin down these cases: no clash; a single clash that gives 1; a chain where several numbered names already exist; a list where a numbered match appears before the unnumbered one; and two source names that both get 1.